The settings class has accumulated dead code that clutters it and trips compiler and analyzer warnings: a local that is computed and never read in the interval rounding, a throwaway temporary in the images-folder lookup, and a redundant cast in the daily start calculation. I want this tidied so that real warnings stand out, with no change to what any of these methods return.

The images-folder method declares `result` as null, assigns the trimmed `DatabaseLocation()` path plus `\ETPImages\` to it, and returns it. That temporary adds nothing, so I will return the expression directly. The path still comes from calling `DatabaseLocation()` twice and cutting at the last backslash, so `C:\Data\punch.db` still gives `C:\Data\ETPImages\`. In the daily start method, `offset` is passed to `AddDays` through an explicit `(double)` cast. The conversion to double is implicit, so dropping the cast leaves the shifted date the same. In the interval rounding, `test` is computed from `time.Ticks / interval.Ticks` and never read. The next line repeats the same long division, so removing `test` does not change when a divide-by-zero is thrown either.

The other call sites do the same kind of cleanup, half of them locals that take the result of `Insert` and never use it. Two cases need care: `_Employee = Employee.Update(...)` and `_EmployeeTime = EmployeeTime.Update(...)` probably write to fields rather than locals. Before I drop those assignments I should check whether `_Employee` and `_EmployeeTime` are read later. Tests should fix three behaviours in place: the images folder for a sample database path, the `DailyStart` date with a nonzero offset, and rounding a time that does not fall on an interval boundary up to the next whole interval while a boundary time stays unchanged.